The polling loop's timeout keeps its millisecond deadline inside a TimeSpan and reads it back through `.Ticks`. That misleads anyone who knows TimeSpan ticks are 100-nanosecond units. I want the deadline held as a plain millisecond value, with the same timeout behaviour, so the code says what it means.

Today the loop builds a TimeSpan from m_TimeOut plus Environment.TickCount and then compares TickCount against timeout.Ticks. TickCount is in milliseconds and m_TimeOut is added to it directly, so the sum is a millisecond deadline. TimeSpan only returns it unchanged through Ticks. The existing comment even has to admit the TimeSpan is just a number holder. That is the real problem: a reader expects TimeSpan ticks to be 100 ns units and could easily "fix" it into a wrong conversion, or reuse the value as a real duration elsewhere.

Rather than convert to a true TimeSpan and measure elapsed time, I'll store the same sum in a long named deadline and compare TickCount against that. The value and the comparison stay exactly what they were, so behaviour doesn't shift, and I'll trim the comment to drop the TimeSpan remark. Nothing else in the method needs to change. A test should pin down that the loop still exits after roughly m_TimeOut milliseconds when no data arrives.